When a property path indexes a list or dictionary, as in something like Items[1].Name, the index or key is applied to the object holding the collection instead of the collection property itself. Also, a dictionary key carries over into later segments. Indexed paths should resolve to the addressed element.

The path walker looks up the property for each segment but then branches on objValue, which at that point is still the parent object. If the parent happens to be an IList and an index is set, it indexes the parent. If the parent is an IDictionary, it scans the parent's keys. In those cases it never calls info.GetValue, so the property is only used to check the name. The index is therefore applied one level too early. Also, dictionaryElementIndex is reset only in the list branch and dictKey is never reset, so a key parsed for one segment carries over to later ones.

I'll always read the property first and then index the value it returns. For a list, that means when an index is set. For a dictionary, only when dictKey is non-null, so a dictionary segment with no key just yields the dictionary. After each segment I'll clear both dictionaryElementIndex and dictKey. An unmatched key still leaves objValue as the dictionary. Tests should cover a list index followed by a property, a dictionary key followed by a property, a later dictionary segment with no key, and a plain property path that behaves as before.